When a delimited text file has a data line with the wrong number of columns and that line contains curly braces, the import fails with a formatting error instead of the expected column-count message. The user should get the normal DataException that names both counts and shows the offending line.

Right now, when `fields.Length` differs from `columnNames.Length`, the reader builds `bigErrorMessage` from the template plus "Kopfzeile: " with `headerText` and "Datenzeile: " with `theline`. Only then does it pass the whole string through `String.Format`. Any brace in the file's own text is therefore read as a format placeholder. A line like "1;{Muster};Wien;x" makes `String.Format` throw, probably a FormatException, before the DataException is ever built. The user loses the useful message entirely.

I don't want to escape braces in the user text. The cleaner fix is to format only the fixed template with the two counts and then append the header and data lines as plain text. That also covers braces in the header line. The test should use a line with braces and one extra field against a three-column header. It should assert that a DataException is thrown, that the message says 4 versus 3 columns, and that it contains the raw data line unchanged, braces included.